During the SSI download, app-image retries never help: once one pass over the app blocks fails verification, every later retry is also reported as failed, even if its writes succeed. The whole download fails. Separately, the parameter-existence check for per-memory EEPROM values appears to look up the wrong memory. Retries should be judged on their own pass, and each memory should be checked against itself.

In DownloadSSI, `verified` is shared between the parameter-file loop and the app-image retry loop. It is only ever updated with `&=`, so a single failed app pass leaves it false for good. The loop runs `i` from `maxRetries` down to 0, which is up to three passes when `maxRetries` is 2. The later passes still re-upload and re-verify the blocks, but their result cannot change the outcome. I want to save the outcome of the parameter blocks before the loop and reset `verified` to that value at the start of each pass. That way a parameter-block failure still counts against every pass, as the existing comment says. A failed app pass no longer spoils the next one. I keep the existing progress rollback and the `if (!verified) break` structure as they are. I will reword the comment, because "once false it stays false" stops being true once the value is reset between passes.

In the EEPROM parameter-building code, `ParamExists` is called with `memoryID` parsed as a `MemoryTypeID`. The surrounding loop works per memory, indexed by `i`, so I parse `"EEPROM_Memory" + i` instead. Then the check matches the memory being processed. Someone still needs to confirm that the matching enum names exist for every `i` the loop reaches. Tests should cover three cases. First, an app block that fails on the first pass and verifies on the second ends in overall success. Second, a parameter-block failure still fails the download. Third, a parameter present in only one memory is added only for that memory.